Several test classes that derive from the server game test base each keep their own private helper for finding a scene object and for reading a script's private or public field. The copies differ: some only find non-public fields, and some miss fields declared on a base class. Tests should share one helper that behaves the same everywhere.

Today BattleJobTests, SocialJobTests, TutorialTests and OutGameJobTests each define a static Field<T>, and some also a Find<T>. Only BattleJobTests' copy walks up through BaseType, so it finds a field a script inherits. The SocialJobTests and OutGameJobTests copies look only at the concrete type, and TutorialTests' copy also asks for non-public fields only. A missing field therefore gives a null dereference in those three instead of a clear MissingFieldException. I'll move the most complete form, the one that walks the hierarchy and covers public and non-public instance fields, into ServerGameTest as protected static methods, and delete the copies.

Find<T> is a thin wrapper over FindObjectOfType and needs no change. I'll write the BindingFlags fully qualified so the base file doesn't need a new using. Other test classes probably have copies too, so each one needs a look to make sure it drops its own and stays compatible. TutorialTests keeps its own Set, which only works on non-public fields. A test should pin down that Field reads a private field declared on a base class and throws MissingFieldException for a wrong name.